When the installer runs for all users, the Start Menu shortcut still goes only into the current user's Start Menu. Other accounts on the machine never see it. The all-users choice should put the shortcut, and its folder, in the shared Start Menu that every account uses. Uninstalling should remove that shared shortcut and folder too, so nothing is left behind.

The install path checks whether StartMenuFolder exists, creates it if needed, and then calls CreateShortcut there. A shortcut cannot be saved into a missing folder, which is why the folder comes first. That folder is per-user, so the existing `allUsers` flag has no effect on where the Start Menu entry lands. I'll add a sibling property built from Environment.SpecialFolder.CommonStartMenu plus ShortcutName, mirroring StartMenuFolder. The creation block then picks one folder up front based on `allUsers` and uses it for the existence check, the creation and the shortcut. Rewriting StartMenuFolder itself to branch on the flag is not the way to go. The uninstall code reads StartMenuFolder too, and it needs both locations.

At uninstall I can't count on knowing which mode was used, so I'll clean up both. I'll delete the shortcut in the common folder, then delete that folder only if it exists and holds no files, the same test the per-user cleanup uses. Writing to the common Start Menu probably needs elevation, which is worth checking. A test should confirm that an all-users install creates the shortcut only in the common folder. It should also confirm that uninstall removes both folders when they end up empty.